The voxel-volume line in the volumetric dataset summary divides the crystal volume by the voxel count with an explicit cast to double that adds nothing. It should read plainly and give exactly the same displayed value, as part of tidying redundant casts flagged by analyzers.

The summary table computes the per-voxel volume as Crystal.Volume divided by size. It then formats the result with "{0:E5}" under InvariantCulture and labels it in Å³. Right now size is wrapped in (double)(...) before the division. Crystal.Volume is probably already a double, so C# promotes size in the division anyway and the cast only adds noise. It is likely the kind of redundant cast an analyzer or IDE hint points out. Dropping it leaves the expression as Crystal.Volume / size, still assigned to the double vol.

The one thing I have to check before removing the cast is the type of Crystal.Volume. If it were an integer type and size were an integer, removing the cast would quietly switch to integer division and truncate the value. I expect it is a double, but I will confirm. Nothing else in this method changes: the voxel-size string and the surrounding labels stay as they are. A test, if one exists for this summary, should pin that the formatted "(x.xxxxxE+yyy Å³)" string is identical before and after for a non-trivial cell and grid.